When the enemy a J2 rocket unit is aiming at ends up behind it, the unit stays stopped and never starts walking again. In champion battles this leaves the unit stuck. It should walk on once its target is no longer ahead of it.

In J2's update, there is a branch that sets waitingToShoot = true when the target is in a shootable position. If that condition fails, though, __attackTarget keeps pointing at the old enemy. My reading is that the walking logic probably treats any non-null attack target as a reason to hold position, so a target that slips behind the rocket man freezes him. The fix I want is the smallest one: add an else branch that clears __attackTarget. That hands control back to the range scan below it, which can pick up a new target or let him resume walking. I'd rather not change the walking condition itself, because other units probably depend on it.

For the test, I spawn a J2 and an enemy 150 units ahead. I raise the J2's health so it survives, then step until __ifWalking is false. Next I move the enemy 100 units behind it and step until __ifWalking turns true. Finally I assert that no engine errors were logged.